The native handle wrapper classes, ModelObserverHandle3 among them, have cleanup helpers with meaningless names like adeb and adea. This makes the dispose and finalize paths hard to read and review. Give these helpers descriptive names that say which path each one serves, and use the same names in every handle class.

In ModelObserverHandle3, Dispose(bool disposing) calls adeb when disposing is true and adea otherwise. Both helpers do the same thing: NativeBlock.Free(ref pPtr). The names say nothing about which branch runs on explicit disposal and which on finalization, so a reader has to trace the call site every time. NativeModelHandle2, SmoothingValuesObserverHandle, NativeObserverHandle8 and NativeXformScaleHandle share the same shape, each with its own cryptic pair. I am renaming the disposing-path helper to DestroyHandle and the finalizer-path helper to FinalizeHandle in all of them.

I am keeping two separate methods rather than merging them into one free call. The split mirrors the disposing flag, and it leaves room for the paths to differ later. This is a pure rename of private members, so behaviour stays the same. The only callers should be inside each class's Dispose(bool); in the code shown, nothing else references the old names. Existing dispose tests, which check that pPtr is freed on both paths, should still pass unchanged.